The Android bridge still carries device features the game never uses: opening the gallery to pick a photo, sharing text on WhatsApp, and showing or cancelling toasts. They add plugin calls and callbacks that nobody needs, and the device-bridge tests keep them alive. I want that surface gone, leaving the bridge with what the game relies on: local notifications and the install referrer. The notification tests should also stop depending on the full Java package of the notification handler, so they keep checking what is scheduled even if the plugin's package prefix changes.

Today the device-bridge tests cover three things. They check the notifications the game schedules through NotificationManager. They check two AndroidNative features: opening the gallery and sharing text on WhatsApp, with the answers coming back through UnitySendMessage as ImagePickerCallback and AndroidNativeCallback. They also check a toast that is made on the UI thread and cancelled only if it was shown. To record these answers, the Answers MonoBehaviour has three receivers. Only NotificationSetCallback serves a feature the game actually uses.

The gallery, the WhatsApp share and the toasts are dead weight, so I am removing them from AndroidNative. Their tests have to go with them. TheGalleryAndTheShareIntentsAnswerThroughTheirCallbacks and AToastIsMadeOnTheUiThreadWithItsMessageAndOnlyAShownToastIsCancelled test behaviour that will no longer exist, so I am deleting both, not adapting them. Answers drops ImagePickerCallback and AndroidNativeCallback. Nothing else sends to those names, and keeping them would suggest a contract that no longer holds. The class's header comment also lists toasts among the covered services, so that mention goes. Notifications and the install referrer remain.

The notification helper Set currently filters AndroidJavaObject.Calls by a prefix that includes the full com.solvalor.android package. The Spanish comeBack test also compares the whole call string, package included, with Assert.Equal. The package path adds nothing to what these tests are about, and it ties them to where the plugin class lives. I could update the prefix to whatever the package becomes, but that just moves the coupling. Instead I am matching on "NotificationHandler.setNotification(" plus the name. For the Spanish call I am using EndsWith on everything from "NotificationHandler.setNotification(comeBack, ..." onward. Every argument stays pinned: the Spanish title and body, the delay of 8640000 seconds (the 100 days that apply when no session is saved), id 91 from the block at 90, the activity, the icons and the trailing flags. Only the leading qualifier is left free.

There is one edge case with Contains. Another recorded call could in principle contain the same substring, for example a different class whose name ends in NotificationHandler. As far as I can tell, nothing else the game calls has that shape, so the looser match should not pick up extra calls. Assert.Single on comeBack would catch it if one appeared. The check on the argument separator after the name keeps challenge1 from also matching a hypothetical challenge10.

Outside this test class, AndroidNative itself still needs to lose OpenGallery, ShareTextOnWhatsapp, ShowToast and CancelToast. Whatever the test harness wires up for "tap AndroidNative ..." probably needs a look too, so that no UI element still points at the removed methods. The Java side of the plugin probably has matching methods that can go as well. I should search for any other sender of ImagePickerCallback or AndroidNativeCallback before deleting the receivers.

The surviving tests should still pin down several things. The comeBack notification is scheduled exactly once with the localized texts, the 100-day default and id 91. Its answer arrives as "NotificationSetCallback 91" and is the only thing Answers receives. The challenge notifications are left unset in the case the existing test covers. Each test ends with Engine.Exceptions empty, so removing the features leaves nothing throwing on startup or while the game sits on the map.